Wrapping an assembly by file path breaks as soon as its attributes are read. Even when it works, the wrapper leaves the trademark, file version and build configuration empty, although the assembly declares them. Tools that show assembly details need these values alongside title, culture and the rest. Loading from a path should work and fill in all of these fields.

The path-based constructor hands the assembly to the main constructor through Assembly.ReflectionOnlyLoadFrom. That constructor then reads metadata with GetCustomAttributes, for the culture and probably the other descriptive fields too. On a reflection-only assembly, GetCustomAttributes throws, so the path constructor is unusable as written. I could rewrite every attribute lookup around CustomAttributeData and pull constructor arguments out by position. But the rest of the code already uses the typed attribute pattern, so I'd rather switch to Assembly.LoadFrom and keep one consistent style. The cost is that the assembly is really loaded into the current domain: it can't be unloaded, its dependencies are resolved normally, and the file stays locked. I accept that for a metadata viewer.

With a normal load in place, I extend the same lookup pattern to AssemblyTrademarkAttribute, AssemblyFileVersionAttribute and AssemblyConfigurationAttribute. I still need to check that m_Trademark, m_FileVersion and m_Configuration are declared and exposed with sensible defaults. When an attribute is missing, the Length check skips it and the field keeps its default. Tests should load a file by path and check that all three values are read. They should also check that an assembly lacking those attributes loads without error.